The comment above the programming-time assignment says the time is stored in 12-hour form without AM/PM, so 15:04:05 would become "03:04:05". The code actually stores 24-hour time. The misleading comment should go so readers trust the real format.

ProgrameTimer is set from System.DateTime.Now.ToString("HH:mm:ss"). Uppercase "HH" is the 24-hour specifier, so an afternoon time such as 15:04:05 is stored as "15:04:05". The comment right above it describes lowercase "hh" and the 12-hour result. That no longer matches the line it annotates. Anyone reading it might think the stored time is ambiguous, or might "fix" the format string back to match the comment. The code is right and the comment is stale.

The fix is only to delete that one comment line. I keep the next comment, which explains that each call overwrites ProgrameTimer and ProgrameDate. That note is still accurate. I could rewrite the line to describe 24-hour time instead, but the format string already says that plainly. Behaviour does not change, so no test is needed for this. If a test of the stored time exists elsewhere, it should expect 24-hour output.